The sparse-vector access interface and its storage slice type have opaque names, `QO<T>` and `SU<T>`, and these names spread through every place that casts columns, computes dot products, or pulls out raw sparse storage. Readers cannot tell what the casts mean without looking up the definitions. Give these two types descriptive names so the sparse code reads clearly. Behaviour must not change.

This file takes each column of `amt.Columns`, casts it to `QO<double>` and calls `FE()` to get an `SU<double>`. It then walks that slice from `Beg` to `End`. It also keeps a lazily built static `System.Converter` from `Vector` to `SU<double>`, which `dpw()` passes to `DV.O`, and `ToStorage` casts with `as QO<double>` before calling `FE()`. None of the logic is wrong. The trouble is that the names say nothing: `QO` is "a vector that can expose its sparse storage" and `SU` is "a count plus index and value arrays with Beg/End bounds". The plan is to rename them to `ISparseVector<T>` and `SparseArray<T>`. I'll keep `FE`, `Beg` and `End` as they are, so this stays a pure rename and doesn't turn into a wider API churn.

A plain rename fits better than wrapping or aliasing the old names, because the types are used across many files: the generic and double `SparseVector`, the `SparseColumn` inside the compressed-column matrix, the sparse dot-product helpers, and a simplex-style routine that pulls normal-vector storage. All of these must switch together or the build breaks. The helper `TU` is also worth giving a readable name. The lazy static converter still has its benign race, where two threads may each build an equal delegate, and the rename doesn't touch it. Since nothing semantic changes, the existing tests should be enough. I would still confirm that the column loops and sparse dot products give identical results after the rename, and check the remaining files for any leftover references.